On the altar's exchange page, the pop-up that lists where its stones are won shows its cards, but tapping one does nothing under the player host. Tapping the world boss card should lead to the running world boss, as it does in the game.

PlayerHost registers, through Host.Holds, how each UI component turns a tap into a message. For example, ArenaStoreDetailItem sends "OnBuy" from its BuyButton, and RubymineDialog maps three get buttons to their handlers. JumpToListItem has no such registration, so a press on a jump-to card probably goes nowhere. Its handler is "JumpTo", and unlike the dialogs there is no separate button child: the card itself is the tap target. So I register it with Sends(i.gameObject, "JumpTo", i), passing the item as the pressable. I keep it alongside the other per-item registrations rather than wiring it through the JumpToDialog, because the dialog's grid holds many cards and each must answer on its own.

A test should open the Altar from its city slot, switch to tab 3 of the sanctuary dialog, and send "Obtain" to the exchange to reach jumpto_dialog. It should then press the first JumpToListItem in the grid, wait for WorldBossInfoDialog, and assert that no exceptions were raised.